When a hole with no actual data is selected, the nudge and angle buttons become clickable even when the earlier enable logic has turned them off, for example because the state does not allow moving. The non-design lock should only ever add a restriction. It should never re-enable controls, so the buttons reflect both the normal enable rules and the actual-data lock.

The comment on LockControlsNonDesign says it runs last in UpdateEnableState. Right now it assigns each move and angle button's Enabled directly from d. d is true when there is no selected hole or the hole has no actual data. So for any design-only hole, every one of the ten buttons is forced on, whatever UpdateEnableState decided just before. Any earlier reason to disable them is silently undone. The comment even describes this as "overrides", which is the root of the bug.

The smallest fix is to AND each button's current Enabled with d. That turns the method into a pure restriction: a hole with actual data still disables everything, and a design hole leaves the earlier decision untouched. I could instead fold the actual-data check into each condition in UpdateEnableState. That would spread the same test over many places, so keeping it in one trailing method is cleaner. The warning label still depends only on d, which is right. I'll update the comment to match the new behaviour. This relies on UpdateEnableState setting every button freshly on each call before this runs. That probably holds, but it needs a look, or a stale false would stick. A test should check that a button disabled by the earlier logic stays disabled for a design hole. It should also check that all ten turn off and the warning shows for a hole with actual data.